In the area-code data access class, the DataSet in GetEntList is still called BanZiScore, a name unrelated to area codes, and the leading-digit check on AreaCode has a redundant cast. Please clean both up so the code reads plainly, without changing behaviour.

GetEntList runs "Select * from sys_AreaCode where " plus the caller's filter and keeps the result in a local named BanZiScore. The name has nothing to do with area codes and makes a reader think the wrong table is being queried. The query itself is fine, so I only rename the local to ds and leave the SQL, the filter and the row-to-entity loop as they are. The same kind of tidy-up of misleading or leftover locals is going on in the neighbouring business classes.

The leading-digit check encodes the first character of AreaCode with ASCIIEncoding and casts the first byte to int. A byte already widens to int implicitly with the same value, so the cast adds nothing. Dropping it keeps the 48–57 comparison exact. The empty-string guard on AreaCode.Length stays in place. A test should confirm that codes starting with "0" or "9" are accepted, that a letter or an empty string is rejected, and that GetEntList still returns one entity per row.